The toolbar hover delay behaves erratically. Keeping the mouse on the arrow or waiting to show the toolbar sometimes never triggers it, or triggers it again later. The delay should mean at least half a second of elapsed time. Separately, entries for windows that have closed pile up in the unlisted-windows collection and should be dropped during routine cleanup.

Both delay checks, on watch_hoverArrow and on watch_showToolbar, compare Elapsed.Milliseconds against 500. Milliseconds is only the millisecond part of the TimeSpan, from 0 to 999, so it wraps every second. If the timer is polled around 1000 ms, it can read under 500 even though much more time has passed, and the condition flickers between true and false across seconds. TotalMilliseconds gives the real elapsed duration, so switching both comparisons to it makes "500 ms or more" mean what the comments say. No other logic around the stopwatches needs to change.

CleanWindows already prunes the Windows list, but unlistedWindows, which is keyed by IntPtr, is never pruned of handles whose windows are gone. I'll loop over a snapshot of its keys (ToList) so I can remove entries safely while iterating, and drop any handle for which Win32Wrapper.WinExists returns false. Handle reuse could in principle keep a stale key alive, but that's acceptable here. A test should confirm that a hover held past one second still counts as elapsed, and that a closed window's handle leaves unlistedWindows after cleanup.